When a care worker completes the facility COVID-19 symptoms form without an internet connection, the caregiver's signature is lost. The upload fails, the error is caught, and the form still saves with whatever caregiver signature value was there before. The client signature already survives offline and goes up when the shift syncs. The caregiver signature should work the same way: kept on the device while offline, then sent with the symptoms record once the shift syncs. Saving online should behave as it does today.

Right now the caregiver signature is read from `cg_signaturePad` and, whenever there is an image, uploaded to the blob, with no network check. Offline, that upload throws and the catch below swallows it. `strCGSign` keeps its previous value and the save carries on, so the caregiver's signature never reaches the server. The client signature avoids this because it is stored in the offline `CoronaSignature` table. The shift sync reads that table by appointment id, resolves the saved file and uses it as `clientSignature`.

My plan is to branch on `Connectivity.NetworkAccess == NetworkAccess.Internet`. Online, the upload and the indicator stay as they are. Offline, I fetch the appointment's rows with `GetCoronaSignatureData`. I reuse the first row so the client signature beside it is kept, and create a new row with the appointment id and caregiver UUID only when there is none. I write the PNG through `IFileStore.Get_SavePath`, put the filename in `CaregiverSignature`, save it with `AddCoronaSignature`, and set `strCGSign` to that filename. I could instead store the local filename only in the symptoms row's own caregiver signature. But sync passes that value through unchanged, so the server would get a bare filename. The signature table already has the resolve-and-prefix path, so I reuse it.

Sync needs a matching change. For each row with a non-empty `CaregiverSignature`, it should resolve the file with `Get_SavedFileStream`, prefix `AppConstants.blobImgURI`, and prefer that value over the symptoms row's. Some things still need a look: whether `AddCoronaSignature` updates an existing row or inserts a duplicate, and whether the `MemoryStream` needs its position reset before `Get_SavePath` reads it. A test should check four things. An offline save extends the existing row and leaves the client signature intact. With no row present, a new row is created. The online path is unchanged. Sync sends the caregiver value built from the table.